The equality checks in the settings and management classes use throwaway local variables that are copied out just to compare list elements, and some of them have misspelled names such as "nalet". This makes the comparison code noisy and harder to read. It should be tidied so each comparison reads directly, with behaviour left unchanged.

In the notification equality method, each of the three loops over AlertGroups, AlertTypes and IPs first copies the element at index i from this instance and from the other notification into locals, then calls Equals on them. The locals add nothing: each is used exactly once, right after it is assigned. Their names are inconsistent, and "nalet" is misspelled. The same pattern shows up in the Rooms loop under Sites, in the Notifications loop, and in the SMTPSettings object override, which casts into a local only to pass it on.

I'll inline each element access straight into the Equals call. Evaluation order and semantics stay the same. Every element is still read once per side, the count checks before each loop are untouched, and a null element on the left side still throws just as it did before. A larger refactor, such as a shared list-comparison helper or SequenceEqual, would touch null handling and move beyond this cleanup, so I'm not doing it here. The existing equality tests should pass as they are. Useful cases to pin down are lists with differing orders and an element mismatch at the last index.